The calendar's Save and Load methods take a folder but do nothing with it. Periods are never written to disk, and a new calendar can never read them back. Saving to a folder and loading into a fresh calendar should return the same periods. Loading from a missing folder should report failure.

Right now Load and Save in PeriodCalendar each wrap an empty try block. So nothing is read or written, and whatever the catch and return paths do, no periods ever come back from disk. I'll keep the periods in a single XML file inside the given Dir. The file already imports System.Xml, and Periods is a List<DateTimePeriod>, which XmlSerializer can handle if it is told the derived kinds. Those are DateTimePeriodWeekDay, DateTimePeriodTimeSpan and DateTimePeriodDateTimeSpan. Without them, serializing a list of subclasses throws. One static serializer built with those extra types avoids rebuilding it on every call. Opening the stream in a using block closes the file even if serialization throws.

A missing folder or file makes File.OpenRead throw, and the existing catch should turn that into a false return. That still needs a check. The test should save a calendar, load it into a new PeriodCalendar, and compare GetStrips results over the same range. It should also assert that loading from a nonexistent subfolder returns false. Each subclass probably needs a parameterless constructor and public settable state for round-tripping, so that needs checking.